When a workflow step or step transition is removed or repositioned, the remaining items' order numbers can come out wrong (gaps, duplicates or a shuffled sequence), because renumbering depends on the order items happen to sit in their list. Order numbers should stay consistent and sequential.

The "RESET ORDER NO" logic takes the order number of the affected step (objStep.ORDERNO) and walks the Steps of the Workflow held in Session["OBJWF"], acting on every step whose ORDERNO is greater. The transition code does the same over wfs.STEPTRANSITIONS for the step matching StepID. Both loops walk the collections in storage order. That order need not match ORDERNO once items have been added, moved or reloaded. If the loop body carries a running counter, or otherwise relies on seeing items in sequence, visiting them out of order probably hands out wrong or colliding numbers.

I keep the loops and their conditions as they are. I only make each one enumerate by ORDERNO via OrderBy, in both places. This touches less than sorting the lists when they are stored or loaded, which other code may depend on. OrderBy buffers its source before yielding, so changing ORDERNO inside the loop does not disturb the walk. I still need to confirm System.Linq is imported in this file. A test should build steps and transitions stored out of order, remove one, and check that the remaining order numbers form the expected sequence with no duplicates.